The main-screen tests open the main window directly, skipping the startup the real application goes through, where the licence wizard appears first and the user chooses to continue the trial. The tests should start the way the program does, so a broken startup step fails them.

Right now Open() just constructs Main_screen, shows it and pumps Application.DoEvents(). The Register wizard never runs, so a fault in that screen, or in the handoff from it to the main window, goes unnoticed by every test that uses this helper. I want Open() to follow the same order Program.Main probably uses: show a Register, let it lay out, press the "Continue the trial" button on its PurchaseOptions control through the existing UI helpers, and only then open the main window.

I could set register._startApp by hand, but that would test nothing. Going through UI.Click on the real button exercises the wizard's own handler. Register probably needs an LFile1 before it can show, so I give it a fresh SKCLNET.LFile; I still need to confirm what Register reads from it. Using Single() on the PurchaseOptions lookup also fails loudly if that control is missing or duplicated. The test should pin down that after the click _startApp is true, before Main_screen is created. I should also check whether the Register window must be closed afterwards so it does not affect later tests.